When photos are added through the file dialog, each new PhotoData is given the file's extension as its second constructor value. That field should start empty instead. Separately, the comment on the IsSelected setter describes the selection callback inaccurately and should describe how it actually behaves.

In the loop over dlg.FileNames, I compute ext with Path.GetExtension(name) and pass it to new PhotoData(name, ext, SelectPhotoData). The second argument probably isn't meant to be the extension. It looks like a user-facing or user-editable value, so newly added photos come in prefilled with something like ".jpg". Passing string.Empty gives every imported photo a blank value there. The ext local then becomes unused. I could delete it, but I'll leave it for now and flag it. I still need to check PhotoData's constructor and any code that reads that field, to be sure nothing relies on it holding the extension.

The IsSelected setter assigns SelectedIndex from _SelectPhotoData(this, value), so the callback alone decides the index. The old comment stressed that setting true can still end unselected if the callback returns 0. I want the comment to say instead that setting the state an item already has keeps its index. That claim depends on SelectPhotoData, so I need to confirm it there before writing it. A test should check that dialog-imported photos get an empty second field. It should also check that setting IsSelected to its current value leaves SelectedIndex unchanged.